When a report file's extension isn't lowercase, for example "A12.PDF", the MaxCheck JSON is written under the wrong name, so ExportReview can't find it to rebuild the PDF. Separately, when loading the settings fails, the user gets no explanation, and later logging can crash because the settings were never loaded. The JSON should always get the "_MaxCheck.json" name, a settings failure should produce a readable error, and logging should not crash.

Right now the JSON name comes from filenameGutachten.Replace(".pdf", FilenameCheckJson), and that match is case-sensitive. With "A12.PDF" nothing gets replaced, so SaveToTextFile writes the JSON over the source filename itself, or at least under a name nobody looks for later. I'll use a case-insensitive Regex.Replace on the escaped "\.pdf" instead of lowercasing the path, because lowercasing would change the directory casing too. Like the current Replace, it still replaces every occurrence and not just the extension, so a path with ".pdf" in a folder name gets changed as well. That's not new behaviour, but I should keep it in mind. A test should check that "A12.pdf", "A12.PDF" and "A12.Pdf" all map to "A12_MaxCheck.json".

The settings loader has a bare catch that returns false and gives no reason. I'll catch the exception and set ErrorText with the Caption and ex.Message. SaveToLogFile dereferences _settings without any check, so if loading failed early it probably throws a NullReferenceException. A null guard that simply skips logging handles that. I still need to confirm where _settings is first assigned.